In the 柱墩 calculator, when the slope bars need hooks because the base is too thin for their anchorage, the horizontal-bar rows come out wrong. The X-direction rows show the wrong spacing, and the y-direction rows show the wrong grade, diameter and spacing. They should carry the horizontal bars' own specification, or the schedule misstates the steel.

In the branch where DA exceeds A4, the code emits shape 50606 rows for the horizontal bars, built from the af, A1/A2, tx/ty legs. The X-direction row takes its grade and diameter from l4[1] + l4[2] but its spacing note from l3[3]. The y-direction row takes both from l3. l4 is probably the parsed horizontal-bar spec and l3 probably the slope-bar spec. So the rows mix two bars: X shows the slope bars' spacing, and y shows the slope bars' grade and spacing as well. The fix is to read l4 throughout both rows. The lengths, count "2*" + TextBox2.Text and shape code stay the same. I could rename the arrays to make this harder to get wrong, but that would touch every other use of l3 and l4 in the handler. I'll leave that alone. The else branch still needs a look for the same slip.

A test should drive 柱墩 at 45° with a 300 base and C10@150 for the horizontal bars. It should then check that every X向 and y向 水平筋 row reads C10 with @150, while the slope-bar row keeps C12@200.